The hull classification's "no result" value is named `eNone`, which reads like "not classified". A new path that classifies corners by convexity only needs a value that clearly means "this vertex is not on the hull". The value should say exactly that, so that the bridge-finding logic and the debug drawing stay easy to read and keep working the same way.

Right now the corner loop classifies convexity first and never records concave corners. For the rest it calls `ClassifyCornerHull` and only adds a `VertexClassification` when the result is not `EVertexApproxHull.eNone`. The debug drawing also skips vertices with that value, because they get no label text. That was fine while every recorded value came from a real hull test. I am adding a convexity-only classification that builds corners with no hull test at all, and those corners need a hull value that downstream code reads as "not a hull vertex". If they carry something called `eNone`, a reader will take it to mean "unknown" or "unset", which is the wrong reading.

I will rename the member to `eNotHullVertex` rather than add a separate "untested" value. A separate value would force every consumer to decide how to treat it, while this keeps one meaning that the bridge logic already handles. Behaviour here must not change: the filter and the drawing comment only swap names. The enum definition and every other reference to `eNone` across the project still need a look and an update, including any place that might match on the name as text. A test should check that a convex corner off the hull is still left out of the classifications, that hull corners are still kept, and that a convexity-only classification reports `eNotHullVertex` for every corner.